The resize dialog's validation hard-codes 5000 as the upper limit for width, height, and the size produced by a percentage. That number is meant to equal the editor's maximum image dimension, and the two can drift apart. Validation should follow the single configured maximum so the limits always agree.

The dialog's validating handler rejects a new width or height above 5000. It does this for the typed width, the typed height, and the dimensions computed from the percentage combo box, and sets Resources2.TooHighValue on the matching control. A comment even says the 5000 is the same as MaxDimension, so the literal only copies that value. If MaxDimension ever changes, these checks go out of step with it. I'll use MaxDimension in all three comparisons and rewrite the comment so it no longer mentions a literal.

The comparisons stay strictly greater-than, so a value equal to the maximum is still accepted. The earlier invalid-value checks stay as they are. MaxDimension probably lives elsewhere and may be the thing changing alongside. I need to confirm it resolves here and has the intended value. A test should show that MaxDimension is accepted and MaxDimension plus one is rejected, for width, height, and a percentage that pushes either side over.